When the text-export variable delimiter is set to tab, saving a sheet as .txt writes a literal backslash-t between columns instead of a real tab. Opening a .txt file behaves the same way. Both should honour a tab delimiter, as the Import dialog already does.

In frmBook's Save As handling, the ".txt" case passes VST.OptionData.TextExportVariableDelimiter straight to SaveTextFile. The option stores a tab as the two-character escape "\t". FarPoint therefore gets a backslash and a "t" rather than a tab character. frmImport already calls .Replace("\t", vbTab) on m_VariableDelimiter before LoadTextFile. Its comment says that is the only place the conversion happens, which is the gap. I'll apply the same Replace at the call site here and also in frmMain's .txt open path. That keeps the stored option format unchanged and matches the existing import convention. Changing how the option is persisted would touch settings and the options UI.

Delimiters other than "\t" pass through unchanged. The frmImport comment needs rewording, and its extension switch should probably also cover .csv and .tsv. A test should save a .txt file with the delimiter set to "\t" and check that real tab characters separate the columns. Reopening that file should restore the same columns.